Printing only a page range of the grouper report does not match a full print. The chosen pages can show different content than the same pages in a full print. An invoice with no check fees can make printing fail. The CoCheckPlus section can be drawn while earlier pages are being skipped. A start page past the end of the document may never finish. Printing again can start partway through the invoice, CoCheckPlus or Morbi sections. Any page range should print exactly the pages a full print would produce, and repeated prints should behave the same.

The print handler has two branches. The normal branch draws page by page. The page-range branch walks the document with a null graphics argument until the page counter reaches the requested start page. For the skip to be correct, both branches have to lay out content identically. Today they do not. The normal branch passes `_isGrouper && _daten.DrgErgebnisse.Anzeigen` to `DiagnosenZeichnen`, `ProzedurenZeichnen` and `FachabteilungenZeichnen`. The page-range branch passes `_isGrouper` alone, and the comment in the normal branch even says so. When DRG results are hidden, the skip pass therefore lays out extra grouper columns, and page breaks land in different places. I will pass the combined condition in every skip-pass and page-range call, in both the `e` and the `null` variants, and update the comment to say both branches now use the same switches.

The CoCheckPlus step in the skip pass is wrong in two ways. It passes `e` instead of `null`, so while pages are meant to be skipped it actually draws onto the current page. Its branch logic also reads backwards: any result other than `NeueSeite` continues the loop, and a real page break clears `isActive`. I will call it with `null`. On `NeueSeite` it should keep going while `_seitenAnzahl` is still within `ToPage`, and otherwise stop. If no page break happens, it should fall through to the remaining sections, including Morbi, as the other sections do.

There is also no clean end for the skip pass. If it reaches the end of the document without any section asking for a new page, nothing clears `isActive`. When the requested start page lies beyond the document, that probably loops forever or keeps re-running the last sections. I will record `_seitenAnzahl` before the final Morbi step and clear `isActive` if the count has not changed. By then every section has run, so an unchanged count means no later page exists to search for. Morbi only runs when `_doMorbi && _isGrouper`, but the check still works when Morbi is skipped, because the count simply stays the same.

Separately, `CoCheckPlusPos.SetBereichePruefentgelte` indexes `Pruefentgelte[Count - 1]` to get the last fee's `Bezeichnung`. An invoice with an empty fee list makes that index -1 and throws. I will pass an empty string when the list is empty. I will check that the callee handles an empty label without trouble, but it probably only uses it to align areas.

The reset method clears the diagnosis, procedure, department and some Morbi state, but it leaves out most of the invoice and CoCheckPlus positions and flags. It also leaves out `_morbiHmgPosition`, `_morbiHmgsGezeichnet`, the running totals `_gesamtBetragRechnung` and `_gesamtBetragPruefmodul`, and flags such as `_ikAufnahmeGezeichnet`, `_entbindungstagGezeichnet` and `_anzahlDialysen`. After a skip pass or a previous print, those sections resume where the last run stopped, and the totals accumulate twice. I will reset all of them alongside the existing fields. I should confirm these names are all the state those drawing methods keep between calls.

Tests should compare a full print against page-range prints for several ranges, with DRG results both shown and hidden, and expect identical pages. They should also print a case whose invoice has no check fees, request a start page past the last page and expect the run to terminate, and print twice in a row expecting the same output and the same totals.